Packages produced by EVVADEX come with canned commands in their Commands.xml (INSERT_PROJECT, UNDO, FEEDBACK). Today those commands cannot run. Their host DLL is not inside the package folder, so loading it fails. Even when the extension does load, it has no way of learning which installed package invoked it or which params file to read. Such packages should be able to insert their project template, undo that insertion, and open a feedback mail, using their own parameters, without every package having to ship its own host assembly.

Right now BPMAction finds the installed command by its guid. It loads the host DLL only from Path.Combine(found.Folder, found.Command.host), creates the class and calls execute. It then passes the command text after any "{...}" prefix, together with a context that carries just the DTE, the target and the UI. The params file name, meaning the prefix or else the first "*_Params.xml" in the package folder, is worked out only inside the BPMEvent branch, and only to read undo_guid. A shared extension that serves every generated package therefore has two problems. Its DLL sits beside the core, not in each package. It also cannot tell which package it is acting for.

For the load path, I'll keep the package folder as the first choice and fall back to the directory of the BPMServices assembly when the file is not there. Package-local hosts keep working that way. Copying the DLL into every package is the alternative, and it would be wasteful. For identity, I'm adding Owner and ParamFile to BPMContextBase with internal setters. I set them on the context just before execute, taking the owner from found.Owner and using the computed params file. The params-file computation moves above execute so both uses share it. I'm also changing First() to FirstOrDefault(), so a package with no params file no longer throws before its command runs. The BPMEvent path still needs that file, though, and with a null name it will probably fail later in Path.Combine. A caller-supplied context gets those two properties overwritten, and that seems right.

Tests should check that a host missing from the package folder resolves next to the core. They should check that execute sees Owner and ParamFile set correctly both with and without a "{...}" prefix. They should also check that the undo event still reports the params' undo_guid.